In this shot-handling code, the local named `move` does two unrelated jobs in two places, and in neither does the name fit. In the spawn routine it holds the Z spin passed to `set_obj`. In the hit/explosion routine it holds the midpoint where the spark effect is placed. Readers will think both are movement vectors. Give these locals names that say what they hold, matching the names the sibling shot classes are moving to. Behaviour must not change.

Today the spawn loop builds a Vector3 with a random Z component, multiplies it by 0 so bullets start without rotation, and passes it to `set_obj` after `add_ang`. That argument slot is a spin term. The sibling shot files call the same slot `spin`, and the old names there (`PM`, `spp`, `g_up_mov`) are being renamed the same way. In the `ht == 999` branch, `move` is first TP minus the position and is then reused as the position plus half that difference, which is the midpoint fed to `bom_ef_2.set_obj_2`. The other file that has this identical branch is switching to `mid_pos`, so I use `spin` and `mid_pos` here to keep the copies readable side by side.

This is a rename only. I must keep the `rnd.NextDouble()` draw before the zeroing, because the comment says the random sequence advances once per spawn. I keep the two-step midpoint computation and its comment as they are, rather than rewriting it as (pos + TP) / 2, so the floating-point result stays bit-identical. Both locals are method-scoped, so there is no clash with anything else called `spin` or `mid_pos`. No separate test is needed beyond the build. A quick play check should still show bullets spawning unrotated and hit sparks appearing at the same midpoint.